The shared enums file defines only the keypad button commands. The new grid, number-button and undo-memory code needs common vocabularies for game mode, ranked mode, powers, how a number is written, number display state, and grid edit actions. Define them once in one shared place.

Right now the enums file holds only ButtonCommands, with the digit values plus Clear. GridScript switches on Mode.Normal, TimeAttack and Creation and compares RankedMode.NoPower and WithPower. NumberScript passes WriteNumberMode.Normal to HandleInputNumber. MemoryActionData stores a GridAction. None of these types exist yet, so those files will not compile. I'm putting them beside ButtonCommands rather than nesting them inside the classes, because several scripts share them and referring to them unqualified keeps call sites short. PowerCommands and NumberState probably serve the power and number-animation scripts.

Aliases need care. RankedMode.Unranked equals None. GridAction's Place, PlacePenciled, PlaceAll and PlaceAllPenciled alias AddMaxi, AddMini, ReplaceMaxi and ReplaceMini. A switch on GridAction therefore cannot have case labels for both names of one pair, because they are the same value. If any enum is ever serialized as an int, the member order matters. Tests should pin down the alias equalities and GridScript's mode dispatch.